Product handler actions such as saving a product still act whenever the request's login-info cookie names a user, even if that user is not the one who signed in. Such a request should count as not logged in, and the product tests should prove that it changes nothing.

Product test coverage today includes creating, exporting and deleting a product through a properly logged-in site. Nothing checks what happens when the LoginUserInfo cookie disagrees with the session that signed in. Login is getting a forms authentication ticket, and a request-level check is being added that drops the cookie unless its UserID matches the ticket's user. The product tests should show that this reaches the handlers. Products are a good place to check it because they sit just before the delete step.

I plan to use the new Site.Forged helper on Site.Admin(), which is probably a freshly signed-in admin client. Its ticket is valid, but its cookie carries a random GUID as UserID. That tests a mismatch, not a missing login. The test then calls SaveInfo to rename the product to "他人". I don't assert the handler's reply, since that may be a redirect or an error. Instead, I query the list through the real session and require that the name is absent. The existing delete then runs on that real session, which confirms the legitimate client still works.